Every test fixture that starts the game as a returning player writes its save in its own way. Some reset the engine and set PlayerPrefs one by one, and others write a PlayerPrefs.json file by hand with an "s:" prefix. This duplication is easy to get wrong and drifts between fixtures. The fixtures should all seed the save before boot in one consistent way, as the game itself would store it.

In this fixture, BootToMenu calls Engine.Reset(SaveFolder) and sets teachdata and matchData through PlayerPrefs.SetString and Tools.ObjectToJson, then calls PlayerPrefs.Save. Other fixtures repeat the same steps, and some go further and write PlayerPrefs.json directly with JsonSerializer and a hand-made "s:" prefix. That hand-made form depends on internal details of the save file. I want one protected helper on the shared test base that takes key and object pairs, resets the engine, and sets each value: a string as it is, anything else through Tools.ObjectToJson. After that it saves. Going through PlayerPrefs instead of writing the file keeps the fixtures independent of the file layout. Keeping strings raw is needed because some fixtures pass JSON that is already serialized, such as the playinfo text.

The edge case is a value that is a string, since it must not be serialized a second time. The helper's value as string check handles that. Every fixture then switches to tuples, including the variant that took params of alternating key and value strings. Tests should show that seeded saves still load, for example that the tutorial flags and match data are read at boot, so the existing menu tests should still pass unchanged.